In trust agreement extended parameters, the recipient type stored in `RecipType` is checked against a separate local recipient enumeration, not against the recipient types that payment templates use. When the two disagree, a client or legal recipient's ID is either not written to XML or not loaded back. Recipient handling should match payment templates so that both recipient kinds survive a save and reload.

At present, two places decide which recipient object is in use by casting `ERecipType.Client` and `ERecipType.Legal` to int and comparing them with `ExtParams.RecipType`. The first is where the recip-id attribute is written to the ext-param XML node. The second is where the ID is read back and resolved through `RBusinessObjectFactory` into an `RClient` or an `RLegal`. `RecipType` is an int. It is probably filled from the payment template side, and that side uses `PaymentTemplate.RPaymentTemplateRecipientTypes`. If the integer values of the two enums differ, a legal recipient can be taken for a client or skipped, so nothing gets written or loaded. I will switch both comparisons to `RPaymentTemplateRecipientTypes.Person` and `RPaymentTemplateRecipientTypes.Legal`, so one enum is the single source of truth. The other way would be to keep `ERecipType` and map between the two, but that leaves two parallel definitions that can drift apart again.

Other users of `ERecipType`, such as UI bindings and code that sets `RecipType`, need the same change. Any XML that was already saved with old numeric values may need a look if the values differ. A test should save ext params with a Person recipient and with a Legal recipient, reload each, and check that `Client` or `Legal` is restored with the same ID and that the other one stays null.